When the special transaction record is built for a loan receipt, its Particulars field packs several values together: original transaction date, original record number, amount, and the received principal, charges, penal and interest. This happens for both the credit leg and the debit leg. Right now the values are joined with the general field delimiter rather than the delimiter set aside for special transaction records. Code that later splits Particulars apart may therefore pull the wrong fields. Both legs should use the special-transaction delimiter so the stored string can be read back correctly.

There are two places that fill MySplTrnObj.Particulars. The first is the credit-side record. The second is inside the block that sets CorrAcNo and CorrAcName from dblNewAcno for the debit leg. Both concatenate vrOrgTrnDate, lgOrgRecNo, crTrnAmt and the four Rec* amounts from objTrnloandtl, separated by gFieldDelimeter. That is the shared field delimiter, not one tied to the special-transaction record format. The comment above the first assignment names gFieldDelimeter too, and it says the same layout is written again for the debit leg. So the two legs have to stay identical.

I'll swap gFieldDelimeter for vcTrnSplDelimiter in both assignments and update the comment to match. I'm not adding a local constant or another delimiter. vcTrnSplDelimiter is probably already the agreed separator for these records, and whatever parses Particulars probably splits on it. Before relying on that, I still need to confirm where the string is read back and which delimiter the reader uses. If any reader splits on gFieldDelimeter, it has to move with this change. Records already stored with the old delimiter may also need thought, but that is outside this edit. The field order stays the same: date, record number, amount, principal, charges, penal, interest.

A test should build a loan receipt with distinct values for each Rec* amount. It should check that Particulars on both the credit and debit special records splits on vcTrnSplDelimiter into exactly seven parts, in that order. It should also confirm the two legs produce identical strings. One more edge case to cover: a case where any component might itself contain the delimiter character, which would change the split count.